The trading ledger's state names disagree across the code: a fresh snapshot starts in one state, the ledger checks for another, and consumers test for still others. A new snapshot should start in the ledger's single empty state, using one consistent set of state names.

Right now `TradingLedgerSnapshot` sets `State` to `TradingLedgerState.AccountRequired` by default, and its summary says the same. Elsewhere the ledger is moving to one vocabulary. `TradingLedger` opens an idle ledger only when the header is `Empty`, and then marks it `Historical`. The analysis projection and `OrderRiskValidator` require `Ready`. The strategy paper coordinator checks for `Unavailable`. If the snapshot default stays on a name outside that set, a fresh header probably never matches the `Empty` check. A strategy paper or scheduled close event would then not open the ledger. It would be compared against blank account and connection and rejected as an identity change.

So I change the initializer to `TradingLedgerState.Empty` and reword the summary to match. The account-selection prompt stays as the initial message, and the collections and completion flags keep their defaults. I avoid keeping an alias so two names cannot mean the same starting state. Any remaining references to the old names still need a look. A test should assert that `new TradingLedgerSnapshot().State` is `Empty`. It should also check that the first recorded event on a fresh ledger produces a `Historical` header carrying that event's account and connection.